When the BugSplat crash reporter ends its handling by throwing its own termination exception, TalvoRa's crash handling should report the original crash exactly once. That termination exception should not trigger a second report or escape out of the thread-exception path.

TalvoRa.loadBugSplat hooks the reporter into the Application thread-exception path. BugSplat.CrashReporter.exceptionHandled is the point where the reporter can throw an exception of its own to end the process, such as an OperationCanceledException. I suspect TalvoRa's handler treats that thrown exception as a fresh crash and either passes it back to the reporter or lets it propagate out of the callback. Either way, one crash turns into repeated reports or a crash inside the crash handler. I want the reporter to be called once for the original exception, and its termination exception contained where TalvoRa calls it.

The test needs to pin down both parts. The reporter is invoked exactly once, and Application.OnThreadException returns without the exception surfacing. loadBugSplat and the exceptionHandled subscription are probably domain-wide static state, so I run the scenario in a throwaway AppDomain through DoCallBack. The handler writes its call count to the domain's data slot, and the domain is unloaded afterwards. If the exception escaped, DoCallBack would throw and the test would fail.